The data cursor code is hard to read and maintain. Its reference to the owning chart, and several calls it makes into the chart, the result table and the rendering engine, go through names that say nothing about what they do. Anyone tracing how the cursor records a result, hit-tests the chart area or draws its rotated labels has to guess at each of them. I want these members to have descriptive names here and everywhere else the same members are used. The cursor's tracking, layout and drawing must behave exactly as they do today.

The data cursor reads the chart through a member called rbemg. UpdateTracking returns early when it is null. Otherwise it builds ChartRect from rbjex, rbjey, rbkeb and rbkec. The corner-visibility search takes its inclusive right and bottom bounds from rbixd minus rbjez plus one and rbixc minus rbjfa plus one. The background is drawn through rbkbs when the engine is a tawag and through rbjvw otherwise. Result cells are written with m_results.rbpmz, rows are skipped depending on m_results.rbpnc(columnIndex), and every label goes through engine.rbhmt. None of these names hints at its role, so the drawing code is much harder to follow than its comments.

Nothing computes wrongly here. The problem is the naming. The method that forwards node, name, unit and values to the result table records a result, so it should call something named SetResult. The per-column check guards the row drawing and decides whether a column's rows are skipped, so its name should describe that comparison. IsSameAsNext probably fits, but I still need to read the result table to confirm. The engine call that draws a BatchTextDrawItem carrying a combined angle should read as DrawRotatedString. The chart reference should read as m_Chart. That matches the m_ prefix already used for m_results in this class.

I'm renaming the members outright and updating every reference in one go. Adding readable wrappers or alias properties next to the old names would be the other option, but then two names would exist for the same thing and readers would still hit the opaque ones. The chart reference is probably declared in a shared base class, because the axis code also reads it as this.rbemg in its label sizing, its length clamping and its mouse handling. That means the rename has to go through the axis code in the same step, or the build breaks. Those files also carry related renames: rbqdf becomes CalculateTicksFromMinStep, rbjjf becomes DoLegendBoxGraphLeftTopRightPositioning, rbkby becomes RenderFill, rbikj becomes HandleFill, rbjvv becomes FillShape, rbrii becomes SetMargins and rblot becomes RenderMarginBorder. The DisposeAllAndClear calls move from ExtensionsClass to the fully qualified InternalExtensions helper. Before I finish I still need to search the whole project for any remaining callers, including overrides in other derived classes.

The edge cases are about keeping behaviour the same. The null guard in UpdateTracking must still come before the ChartRect construction. The corner test must keep its exact comparisons: rbjex minus one less than or equal to X, and X less than or equal to the inclusive offset, with the same pair for Y. The per-pixel visibility loop must keep using rbjex and rbjey as its lower bounds. The background branch must still choose rbkbs or rbjvw based on the engine type, with the same argument lists. The final false passed to rbjvw stays in place. The column check must keep its negation, so rows are still drawn only when the check returns false.

Several members still keep unclear names, such as rbfkr, rbgwp, rbqfm and the chart's rbjex family. I'm leaving those alone for now so this step stays a pure rename of a bounded set. Renaming them too would widen the surface and make review harder.

For testing, the main thing to guarantee is that output does not change. The project should compile cleanly. A rendering comparison of a chart with the data cursor active should match before and after. It should include a rotated cursor frame, a cursor partly outside the chart area, and a result table with one column whose rows are skipped. A tracking test should confirm that a point outside ChartRect still ends tracking the same way, and that a cursor with no chart assigned returns without error.